The generated GraphQL query builders in QUAVEREL.GraphQlApiManager.Schema no longer compile against the current base query builder. The ProtFileSscan cursored and paged connection builders, BufMessagePagedConnectionQueryBuilder, and IDocTemplatesFilecontentsQueryBuilder break on their field-selection methods: WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems and similar ones. Until they build, nothing that depends on the schema can be used.

Please make these builders compile again. Their public With*/Except* signatures, the optional alias, and the include/skip directive parameters must stay as they are, so that callers do not change.

Each With* method on these builders takes an optional alias and two optional directives, an IncludeDirective and a SkipDirective. It forwards them to WithScalarField or WithObjectField, with the directives packed as `new[] { include, skip }`. For object fields, the connection builders pass the nested builder as a named argument `subBuilder:`.

That code has two problems. First, an implicitly typed array needs one best common type among its elements. IncludeDirective and SkipDirective are different types, and neither probably converts to the other. So `new[] { include, skip }` has no element type the compiler can infer, and it will not compile. Second, WithObjectField's parameter for the nested builder is probably named `queryBuilder`, not `subBuilder`. IDocTemplatesFilecontentsQueryBuilder already uses `queryBuilder:` for docTemplates, which points that way. Because the call is by name, the name has to match the base signature.

The narrowest fix is to name the array type explicitly as `new GraphQlDirective[] { include, skip }`. That assumes both directive types derive from GraphQlDirective, which the base method's parameter type should confirm. The `subBuilder:` argument becomes `queryBuilder:`. I could change the base builder instead, for example by accepting separate include and skip parameters. But that would touch every generated builder and the shared base, while fixing the call sites keeps the public surface unchanged.

The array still always has two elements, even when both directives are null. The comment in IDocTemplatesFilecontentsQueryBuilder says the base builder is expected to ignore null entries. I should check that the base really filters out nulls, so a plain WithTotalCount() does not emit an empty directive.

The same edits have to be made in the paged counterpart and the BufMessage connection builder. In IDocTemplatesFilecontentsQueryBuilder, the constructor's named `TypeName:`/`ParentQueryBuilder:` arguments probably need to become positional ones for the same naming reason. The BufMessage connection builder's `using GraphQlClient.Core;` also appears unneeded now. Other generated builders likely need a sweep for the same patterns.

A test should build a query through a connection builder and check the rendered text. It should cover the case with no directives, one with only include, and one with both, plus a nested edges or pageInfo selection, so that the directives and the nested fields both come out correctly.